Several tests drive modal dialogs with their own ad hoc timers that poll the open forms and answer whatever matches. These helpers duplicate each other. They also never check that the expected dialog actually appeared, or that it appeared only once. If a dialog doesn't show, the test can still pass. If an extra one shows, it can be answered silently. The tests that answer dialogs should share one mechanism, and they should assert exactly which dialogs appeared and with what captions.

Today this file has its own Answer helper. It starts a 200 ms WinForms Timer, walks Application.OpenForms on each tick, and hands each form to a predicate until one returns true. Boxes uses that helper to close every MessageBoxForm and record its caption. The save-attachment test uses it to find a DialogForm, type the target path into the editable ComboBox, and click Save. The file-dialog tests elsewhere have their own near-copy, answerDialog. Neither helper records which forms came up, so the tests can't tell whether the right dialog, and only it, appeared.

There is already a shared Replies class that tracks forms it has handled, lists their type names in Seen, and runs one step per new form. I'd rather build on it than keep the private timers. I'll add a Captions list beside Seen, filled with each form's Text, so Boxes can become a thin wrapper. It creates Replies with no steps and returns Captions, so message boxes are still closed. That closing is probably done by Replies when no step is left, which I still need to confirm. The save test passes its combo-and-click action as the single step. answerDialog becomes a factory returning an Action<Form> for Replies.

One catch: Captions has to be read inside the using block, before Replies is disposed, and Boxes returns from within it. The tests should pin the sequence down. The save test should assert that Seen is exactly one DialogForm. The file-dialog test should assert that Captions is exactly the title passed to each call, so a missing or doubled dialog fails the test.